When a soil named "Undetermined" has to be renamed during import, its material number maps to the existing "Undetermined" soil, but its aquifer flag is stored under the renamed instance, which is never used. The aquifer lookup for the soil actually in use should reflect the flag.

In the branch for a renamed soil originally called "Undetermined", the code finds the existing "Undetermined" entry in soilList and maps materialNumber to it in soilDictionary. It then adds isAquifer to aquiferDictionary keyed by the discarded renamed `soil` object. Anything that later looks up the aquifer flag by the soil taken from soilDictionary won't find this entry, and the stored key points at an object kept nowhere else. The fix is to key the flag by soilWithSameName instead.

I use the indexer, not Add, because soilWithSameName probably already has an entry from when it was first read, and Add would then throw a duplicate-key exception. The tradeoff is that the last-read flag wins. If Find returns null, using null as a key will throw, but that case seems unlikely here and still needs a look. I'll update the comment to match. A test should import two "Undetermined" soils with differing aquifer flags and check that the second material number resolves to the shared soil with the expected flag and no exception.